The Historical Volatility indicator computes its log returns in base 10 rather than as natural logs. Its values therefore come out smaller than the standard definition by a factor of about 2.3. Volatility should be based on natural log returns so the figures match other platforms and textbook formulas.

The Historical Volatility indicator's OnCalculate fills Tmp[index] with Math.Log10 of the ratio of the current price to the previous one. It swaps a NaN for 0 and then takes the simple standard deviation of Tmp over Period bars, scaled by _k. Historical volatility is conventionally defined on natural log returns, so every value is understated by the constant ln(10). There is also a second copy of the same calculation, at an earlier place, that uses Log10 too. Both need the same fix, or the two versions will disagree. Switching to Math.Log keeps the NaN-to-zero handling and leaves the deviation window unchanged. The comment that describes the log as base-10 also needs rewording.

A test should make the log base observable. With prices 100, 100·e^0.1, 100, the returns are exactly +0.1 and -0.1. With Period 2 and StandardDeviations 1, the deviation should be 0.1. I would also set BarHistory to 1, which probably makes the annualisation factor sqrt(1) so it drops out. The check is that Result[0] equals 0.1 to nine places. A base-10 log would give about 0.043.